The progress dialog that the task runner shows for long jobs has a Cancel button when the job supports cancelling, but pressing it does nothing useful: the running job is never told to stop, and the user has to wait until it finishes. Pressing Cancel on that dialog should cancel the job through the runner's normal cancel path, on every way the runner can start a job with a progress dialog. This matters because users who start a slow or mistaken operation currently have no way out, and a visible button that does nothing is confusing.

The runner creates its ProgressForm lazily in each of its start paths, always with the same double-checked pattern: a null check, a lock, a second null check and then construction, with either the parameterless constructor or the one taking progressMsg. After that it sets the cancel button's visibility from supportCancel and hands over autoEvent so the job waits until the form is shown. Nothing links the dialog's button back to the runner, so the click never reaches CancelTask. The dialog's API is also being reworked, and the visibility call is now named SetCancelButtonVisible instead of ChangeCancelButtonVisible, so every call site needs updating anyway.

The dialog now raises a Cancel event, and I want the runner to subscribe its own CancelTask to it. The obvious place is right where the form is constructed, inside the innermost null check. That way the handler is attached exactly once per form instance, even though the form is kept in this.proFrm and reused across later runs. If I subscribed next to SetCancelButtonVisible, which runs on every start, each reuse would stack another handler and CancelTask would fire several times per click. I could also have the dialog call back into the runner directly, but an event keeps ProgressForm independent of the runner, which suits a shared form. I have to hit every construction site, including the one using ProgressForm(progressMsg) and the later ones that do not set the cancel button at all. Missing even one would leave that start path's button inert.

A few edge cases. The event is raised on the form's thread, so CancelTask probably runs on the UI thread and must not block waiting for the worker. I should check that it only signals cancellation. The button disables itself on click, which limits repeat presses during a single run. When supportCancel is false the button stays hidden, so the handler being attached does no harm. A click that lands after the job has finished but before the form closes may call CancelTask with nothing running, so that needs a look to confirm it is harmless.

A test should start a cancellable job through each public entry point, fire the dialog's cancel, and check that the job sees the cancellation. It should also run two jobs in a row on the same runner and check that one click calls CancelTask only once. Finally it should check that with supportCancel false the button is hidden.